The device task queue's consumer loop sits blocked on the queue for as long as the queue exists. While it does, it holds a thread-pool thread. With the camera queue doing the same, pool threads are tied up for good and other async work can be slowed or starved. The loop should not hold a pool thread.

The constructor creates a BlockingRemovableQueue<DeviceTaskWrapper> and starts the consumer with Task.Factory.StartNew using default options. The loop blocks on Take and ends only when Take throws InvalidOperationException. So the thread is parked for the whole life of the queue. Under default scheduling that is a pool thread, and the pool only adds threads slowly when they are exhausted. Each queue instance permanently takes one pool thread away. The camera queue has the same pattern, so I am fixing both together.

Passing TaskCreationOptions.LongRunning tells the default scheduler to give the loop a dedicated thread. Reworking the loop into an async consumer would be more invasive, and the blocking Take makes that hard anyway. I will add a comment explaining why. The loop body, the error logging and the exit on InvalidOperationException stay as they are. A test should check that queued tasks still run in order, and that the consumer does not occupy a pool thread.